The monitoring panel's code no longer lines up with the shared controls and data-logger types it uses. The enum members for time-graph axes, LED states, product IDs, access levels and connection modes have been renamed to one consistent naming style, so references such as Axis.Left, LedState.ON and Products.MONACO_LPS break the build. The panel needs to compile again with every graph trace, LED colour and product check behaving as it does now. Graph windows opened from this panel should also appear in the right-hand position instead of the top-left one.

This panel opens time-graph windows from many buttons: SHG, doubler, diode and stretcher temperatures, diode currents, chiller, baseplate, servo and humidity. Most handlers build a graph form, select a red primary trace, and add more traces with AddParam on either TimeGraphControl.Axis.Left or TimeGraphControl.Axis.Right. It then calls AddForm(f, FormLocation.TopLeft). The pulsing button compares dataLogger.productID against SqlCeWrapper.Products.MONACO_LPS. After it reads ?PC back, it sets pulsingLed.State to Led.LedState.ON or OFF.

The shared types now use different member names. Axis Left and Right become Primary and Secondary, LedState ON and OFF become Green and Off, and the product constant becomes Monaco_LPS. Other panels have the same problem: AccessLevels.Engineer becomes AccessLevel.Engineering, AccessLevel.CUSTOMER and SERVICE become Customer and Service, ConnectionModes.Emulated becomes Simulation, slave becomes XmlRemote, and the lower-case LED states green, off and red become capitalised. Until every call site uses the new names, nothing compiles.

The mapping itself is the main risk. Left maps to Primary and Right maps to Secondary, and I keep each trace on the axis it had. The graphs that put a deviation trace, or DSC and D3C on the servo graphs, on the second axis must still do so. The current graphs and the combined baseplate and chiller graph keep everything on the primary axis. For the LED, ON meant lit, and here lit means green, so Green is the right match; OFF maps to Off. I could have added aliases in the shared enums so the old names keep working. I won't: two names for one value invite drift, and the other panels are moving to the new names anyway.

FormLocation.TopLeft to FormLocation.Right needs care. It is not clear whether this is a pure rename or a different placement value, so I want to check the FormLocation definition and AddForm. I do want every graph window from this panel placed at Right, consistently. That includes the one opened from the details list view with a selected parameter and the plain graph opened from the other branch. The photodiode panel uses FormLocation.Tile, which I leave as it is.

Edge cases to keep intact: the stretcher graph switches between the CFBG and STR parameter sets on useCfbgCommand, and both branches need the same axis mapping. In the all-diodes current graph, ReadFromDatabase must still run only after all four graphs have their traces. The pulsing guard only renames the constant, so the comparison stays "not equal", and MONACO_LPS units still cannot toggle pulsing from this button. The button captions "Switch On" and "Switch Off" must still match the LED and text updates, because the click direction depends on the caption.

A test should first confirm the project builds with no leftover references to the old member names anywhere. Then I'd open each graph button and check two things: the trace count per axis matches what it was before, and the window lands at the Right location. I'd also toggle pulsing on a non-LPS product in simulation and check that the LED turns green with "On" and "Switch Off", then goes dark with "Off" and "Switch On". On an LPS product the button should not change the pulsing state.